The business-layer fetch methods for the QryNhaGiayChungNhan typed view force the typed view into a plain DataTable before handing it to the adapter's FetchTypedView. This ties every query to one particular overload and to the assumption that the typed view is only a DataTable. It gets in the way of keeping the code building and behaving correctly as the data-access layer's typed-view handling changes. Every query here (by ThuaDatId, NhaId, SoHieuToBanDo, SoNha, DienTichSan and the rest) should pass the typed view as its own type. Each should return the same filtered, limited and sorted rows as today.

Every fetch method in this class follows one pattern. It creates a QryNhaGiayChungNhanTypedView and opens an adapter from DataAccessAdapterFactory in a using block. Most methods build a RelationPredicateBucket that compares one field to a parameter and TrangThai to bStatus. The first method uses a filter it already has. Then each calls FetchTypedView with the fields info, the typed view cast to DataTable, the filter, iTop, the sorter and true, and returns the typed view. The cast is the only part I want to change. The filter construction, the top limit, the sorter and the trailing true all stay as they are.

The problem is that explicit cast. Casting to DataTable pins overload resolution to whichever FetchTypedView takes a DataTable. It also hard-codes the assumption that the typed view is nothing more than a DataTable. If the adapter has an overload that accepts the typed view through its own type or interface, the cast stops the compiler from ever choosing it. If the typed view's base changes, the cast could fail to compile or pick a less suitable path. The same redundant casts run through sibling classes: (System.Data.DataTable) on typed views, (ISortExpression) on sorters and (IRelationPredicateBucket) on buckets. So this is a cleanup across the BLL, not a quirk of this one class.

I could swap the cast for a cast to some other interface. That would just move the hard-coding somewhere else. I could also put the call behind a shared helper, but the surrounding code repeats the full call in every method, and a one-off abstraction for this class would stand out. Passing typedView with no cast is the smallest change. It lets the compiler choose the overload from the declared type, and it matches what I'm doing in the other files, so the layer stays uniform.

The real risk is overload resolution. Once the cast is gone, the call could become ambiguous if the typed view type matches two FetchTypedView overloads equally well. It could also quietly bind to a different overload than before, with different semantics. I still need to look at the adapter's overload set to confirm which one wins for QryNhaGiayChungNhanTypedView and that it treats filter, maxNumberOfItemsToReturn, sorter and allowDuplicates the same way. The sorter and filter are already passed without casts in this file, so only the typed view argument changes here. Because the method still returns the same typedView instance, callers who treat the result as a DataTable are unaffected either way.

Beyond this file, the same edit has to land everywhere the pattern repeats: in this class and in the sibling BLL classes for QryHoSoPrirevexDich, QryDangKyThua and the other QryNhaGiayChungNhan methods. A partial sweep would leave the codebase mixing both styles. Afterwards I'll search the solution for leftover "(DataTable)" and "(System.Data.DataTable)" casts on FetchTypedView calls. Any that remain would still block the overload choice where it matters.

For tests, I want a couple of these methods, say the ThuaDatId and NhaId queries, run against known data. They should return only rows where the chosen field matches and TrangThai equals bStatus. The row count should stay capped by iTop, and the rows should come back in the sorter's order. Each test should also check that the returned object is the same typed view instance and has populated columns. That confirms the overload the compiler now picks really fills the view rather than an unrelated table.